In the buy-stars popup, only every other pack button gets set up. The odd-indexed buttons never get their price, star amount or exchange rate filled in, and clicking them does nothing. Every pack button should show its own stars and price and buy that pack when clicked.

ManualStart walks the buyGold buttons with a counter that goes up by two on each pass. So only the even indexes get their labels and StarsExchangeRates entry. The loop that wires click handlers moves btnIt the same way, so odd buttons never call BuyStarsForRubies. The comments say this on purpose, but the outcome is half-empty, dead buttons. The real cause is the double increment. I'll make both loops step by one, keeping ManualStart and the handler loop in step so each button gets its own handler.

Edge case: StarsExchangeRates must now have an entry for every index below buyGold.Count, not just the even ones. I still need to check the rate data, or a shorter list will fail. The existing popup test should also check packs[1]. It should show "20 [star]" and, when clicked, move on to BuyScreenNew as packs[2] does now.